Several private command handlers in TableShapeLineControlViewModelBase take a parameter named `obj`. The name says nothing about what the command passes in, and the XML doc comments only repeat it. The worst case is the remove-shape-lines handler: its argument is an IList of the selected wrapper items, and that is not clear from the signature. I want these parameters to have descriptive names, with the doc comments changed to match, so the handlers are easier to read and maintain. Behaviour must not change.

This partial class has several command handlers with an `Object obj` or `IList obj` parameter. Three of them are can-execute checks: OnInsertItemAfterCommandCanExecute, OnPasteItemTableCanExecute and OnOpenKnittingElementCommandCanExecute. The fourth is OnRemoveShapeLinesCommandExecute, an execute handler. Each `<param name="obj">` tag just echoes the bad name. In the remove handler the argument matters. The handler passes it back into OnRemoveShapeLinesCommandCanExecute. It then filters it with OfType<TableItemShapeLineWrapperViewModel>() and projects ItemViewModel to build the list of view models to remove. So `obj` is the set of selected items in practice, and the name hides that.

For the remove handler I use `selectedItems`, because that is what the body treats it as. For the three can-execute handlers I use `parameter`, which matches the usual command-parameter wording. Judging from the visible lines, these three never read the argument, so a more specific name would claim more than the code supports. I considered dropping the argument or changing its type. I am rejecting that because these methods are almost certainly wired to command objects that expect this delegate signature. The plain `Object` type should stay as it is.

Everything else that has to change is inside the same methods. The summary text "[the specified obj]" on the insert-after handler becomes "[the specified parameter]". Each `<param>` tag is renamed so the documentation warnings stay clean. In the remove handler, both the re-check call and the OfType chain must use the new name. The methods are private, so no caller passes a named argument. Wherever the commands are constructed, they bind these handlers as method groups, and a method-group binding ignores parameter names. I should still check the rest of the partial class for any explicit `obj:` named argument. I expect to find none.

The edge cases stay the same. The remove handler still returns early when the can-execute re-check fails. The paste check still enables paste only for the table's own clipboard format and not for plain text. The knitting-element check still reads SelectedDataGridCells.FirstOrDefault() and is disabled for an empty selection. Because only names change, nulls and unexpected element types in the list behave exactly as before.

No new test is needed, because nothing observable changes. Any existing tests of these commands should still pass: removing selected shape lines, and the can-execute results for paste and insert-after, including paste with only plain text on the clipboard. A clean build with XML doc warnings enabled confirms the param tags match their signatures.